When the list view switches to a different estimate, the hierarchy tree on the left keeps showing the previous estimate's levels. Its check boxes no longer filter the rows now shown. In one of the switch paths, ungrouping can also bring back rows from the earlier estimate. After any switch, the tree and the ungroup behaviour should reflect only the estimate currently displayed.

In both places where a new estimate is loaded, the code builds a fresh ItiranhyoListViewModel, assigns it to DataContext and takes its _viewSource as _DataViewSourceALL. ExTreeViewKaiso.ItemsSource is never set there, though. The handler for ChildrenIsCheckBoxSelectedChanged is never attached to the new TreeViewModel either. So the tree still shows the old model's Children, and checking a node fires events on a model that no longer drives anything. Loaded already binds the tree and attaches TreeViewModelIsCheckBoxChanged. I'll repeat those two steps in both switch paths right after DataContext is set, rather than relying on a binding, so the tree wiring matches what Loaded does.

The first path also never clears _DataViewSourceALL_Orignal, which the second path and CmbKouji_SelectionChanged do clear. A stale snapshot would be restored on ungroup, so I'll set it to Nothing before _DataViewSourceALL_filter().

The old model's handler stays attached. I should check whether that model can still raise the event; it probably cannot, since it is no longer bound. A test should switch estimates, then confirm that the tree nodes belong to the new estimate, that toggling a node filters the new rows, and that ungrouping shows no rows from the previous estimate.